In the calibration code that drives the pressure pump, each command buffer is held in a local variable with the one-letter name `p`. The same short name turns up across the hardware layer for unrelated things, including a decoded measurement value in one event handler. This makes the code harder to read and to search. The aim is to give these locals descriptive names that say what they hold, with the same naming used consistently across the related hardware classes. Commands sent to the device and the way replies are read must not change.

In this class, four places build a command buffer in a local called `p`: the pressure setter, the pressure getter, Start, and Stop. Each one creates a `Parameters`, writes some 16-bit fields, and passes the buffer by `ref` to `comm.SendCommand`. Two of them then read the reply from the same object. The getter sets `Position = 4` and calls `ReadInt16`. Start reads a status with `ReadInt16`, and if it is non-zero, reads a second field for the error text. Because the buffer goes out as the request and comes back as the reply, the name should not suggest only one of those jobs. The `Parameters` type is neutral, so I name the variable `parameters`.

The problem is only readability. A single letter tells the reader nothing. It also looks like "pressure" in a class about pressure, which is misleading, because the getter really does return a pressure and `desiredPressure` sits right next to these buffers. I could pick a more specific name for each method, such as `request` or `reply`. I reject that because one object does both jobs, and a name per method would break the consistency I want across files. `parameters` also matches the name the event handler delegates already use for the same type.

The edge I have to watch is the rename itself. Every later use of the variable in a method must follow it, including both `ReadInt16` calls in Start. Those reads are order-dependent: the first gives the status and the second gives the detail. If any use were missed or pointed at another variable, the reply would be read wrongly. Apart from the variable name, every written value, the `Position = 4` offset, the order of the calls, and the exception text all stay exactly as they are. That includes the misspelled "Failer in start of presssureTest" message, because renaming should not change what callers see. In Start, the event receiver is still registered before the status check, and I leave that ordering alone.

The same pattern appears in the neighbouring files, so I make the same change there. That covers the ear-canal control-mode setter, the serial-number reader with its per-unit position switch, and the pure-tone Start and Stop methods plus the shoulder box switch setter. The reflex-decay event handler is a different case. Its `p` is a double read from the incoming parameters and passed to `NewMeasurement`. Calling it `parameters` would collide with the handler's argument of that name, so I name it `decay`. A search for other single-letter `Parameters` locals in the hardware layer is probably worthwhile.

No behaviour changes, so existing tests should pass unchanged. If there is a fake `IStandardCommunication`, it is worth checking that the bytes sent for SetPressure, ReadSensorStatus and OutputPure are the same as before. It is also worth checking that Start still throws with the second reply field when the status is non-zero, and that the pressure getter returns the value at offset 4.